Tag cloud font sizes are wrong whenever tag counts differ. A tag used the minimum number of times does not get the size at that end of the range, and the most-used tag overshoots past the other end. Sizes should scale linearly between the two configured sizes, with the least and most used tags landing exactly on them.

Both the regular tag loop and the "untagged" pseudo-tag block compute pointSize as maxSize plus count times (minSize − maxSize) over (maxCount − minCount). The interpolation uses the raw count where it needs the offset from minCount. So a tag at minCount is pushed minCount steps away from maxSize, and the tag at maxCount goes outside the range entirely. When maxCount equals minCount the midpoint branch applies and the bug stays hidden, which is probably why the existing test never caught it. The fix is to use (count − minCount) in both places, including the untaggedCount case. Each computation has to change the same way, or the untagged link will stay inconsistent with the rest.

For the test, I tag a second upload with "beach" so beach has a higher count than sky and the untagged entry, which leaves the counts unequal. Then I assert the link font sizes, expecting 24, 6 and 6. That fixes the most-used tag at one end and the least-used tags, untagged included, at the other.